The plus, multiply, divide and equal symbol classes are four near-identical copies. Each builds the same turning symbol and environment and differs only in its experience name. Any tweak to scale, animation or collider must be made four times and can drift. They should share one implementation.

Right now Symbol_Plus, Symbol_Multiply, Symbol_Divide and Symbol_Equal each derive from Letter. Each repeats the same Awake, and the same GetCharacter with scale 1, y offset 0.5, the "Animations/symbol_rotation" animator and a BoxCollider. Each also repeats the same GetEnvironment on "Cube 8/Hub_Symbol". The only real difference is the string passed to SetExperience: "addition", "multiplication", "division" and "equals". I'll make Symbol_Plus the base. Its Awake will get the name from a protected virtual method, and the other three will subclass it and override only that method. That is lighter than adding a new abstract base class or a serialized field. A field would need every prefab's inspector value set, and a wrong default would silently label a symbol "addition".

Awake stays private. Unity still calls the inherited Awake on a derived component, and the virtual call dispatches to the override. The subclasses must not declare their own Awake, or that would replace the inherited one. Nothing else in the subclasses is needed. Any code that type-checks for Symbol_Plus will probably now also match the other three, so it needs a look. A test should check that each component reports its own experience name, and that the three subclasses still produce the same character and environment setup as before.